Receipt builders refer to content kinds under several names: the same barcode image goes out as Img, ImageContent or BarCode depending on the receipt, and text as Txt or TextContent. The printing code should use one consistent set of content-type names, so every receipt describes content the same way.

In this file, two receipt builders add the order barcode as a ContentProperty. Each carries the image from GetBarCode(orderItem.OrderId, printConfig), sized to printConfig.Width by printConfig.Height, and each marks it ContentTypeEnum.Img. Sibling builders mark the same kind of entry as BarCode or ImageContent, and their text entries as Txt, TextContent or Text. Several spellings for one idea make the builders hard to compare. They also probably force the renderer to treat aliases as the same thing. I am settling ContentTypeEnum on Image, Text and Line. Here that means both barcode entries become Image, while the image, its size and the condition around each entry stay as they are.

The other receipt files move the same way: BarCode and ImageContent become Image, TextContent and Txt become Text, and Cutter becomes Line. PrinterSize also gets Width80mm and Width58mm, and PrinterSize.Other is dropped. So the enum definitions and the renderer's switch on ContentType probably need updating to match, and any leftover use of an old member will fail to compile. A test should build these two receipts with the barcode turned on and check that the entry is typed Image. It should also check that the entry's ImageSize equals printConfig.Width by printConfig.Height.